When a saved sign program with several pages is opened in the schedule view, the view should list each page with the time it starts and how long it runs. Files that are not sign programs should be refused. This lets users see when each page will appear.

The schedule control, UC_ViewSchule, loads a file and fills listView_Schedule. I want proof that it handles multi-page programs. The second page's start time should be the total length of the pages before it, not zero and not that page's own length. Testing through the real flow covers this best. I build a program in UC_PlayList with two media on the first page, add a page with one more media, and save it as a .splym file. Then I load that file into the view, so the test also covers the save and load path and not only an in-memory model.

The test should check that the view refuses a plain media file and accepts the program. It should find exactly one row per page. The second row should show a start of 00:00:35 and a duration of 00:00:10, both in hh:mm:ss form. Those figures depend on the default media durations, which I still need to confirm. Separately, the duration spinner in the page editor moves to the right a little. That is a layout fix only.